Across the BOM display code, the yes/no flags on component rows (by-product, accumulate-cost, optional, and replace in related screens) are turned into display text through a mix of display-enum types: ResBool here, EnumCommonYesOrNo and EDTEmptyFlag elsewhere. Product type, part type and routing status are also resolved through inconsistent or mismatched enum types. The same flag should read the same way on every BOM screen and export. Boolean flags should all go through one boolean display type, and enum fields should use their proper display type. Unused imports should go.

In this file the component-row XML builder passes ByProductFlag, AccuCostFlag and OptionalFlag through e2d.TransStringValue2Display with EnumDisplayType.ResBool, using each column's ToString() value. Other BOM builders do the same job with EnumCommonYesOrNo or EDTEmptyFlag. Some of those go through m_dpBom instead of e2d. So one stored value can come out as different text depending on which screen built the XML. One sibling file even resolves ProductType through EnumByProductType while casting to EnumProductType, and another uses BaseDocEnumType_ prefixed types for part type and routing state.

I want every boolean flag to go through EnumDisplayType.Enum_BoolType, so the conversion lives in one place. This file's ProductType and MutexRule calls already use EnumProductType and EnumMutexRule, so they stay as they are. I am keeping the existing call shape, TransStringValue2Display fed the raw column string, because the real problem is the display type, not the lookup method. I am not adding a per-file helper, since that would bring back the drift. The using for SelsaRo.U8.BO.BE.BOM looks unused after this. I will drop it, but the build has to confirm nothing here needed it.

The same swap has to happen in the sibling builders: ReplaceFlag and the component flags there, the part-type and routing-status calls, and the m_dpBom calls that move to e2d. I still need to check how Enum_BoolType handles the stored string forms, whether "True"/"False" or "1"/"0", and empty values. The other builders guard IsNull for some flags, but this one does not. A test should feed rows with true, false and, where the schema allows it, null flag values. It should assert that every BOM XML builder gives identical display text for each.